Looking up a CUDA error's name or description through the driver bindings does not give back readable text. The native calls hand back a pointer to a constant C string, but the bindings treat the out-parameter as a managed string, so the result is wrong or the call misbehaves. Querying a device's total memory also binds to the unversioned driver export rather than the 64-bit-size variant. Callers should get correct ANSI error names and descriptions, and a correct total-memory value, without changing how they call these methods.

Right now cuGetErrorName and cuGetErrorString are plain extern declarations that take the error code and a `ref string`. The comment already admits the native parameter was really `out String*`. The driver writes a pointer to its own static string into that slot. Marshalling it as a ref string makes the runtime treat it as a string it passed in and must read and free, not as a pointer that comes back. That is wrong for a buffer the driver owns. cuDeviceTotalMem binds by its plain name. In the CUDA driver API the size_t version of that export is cuDeviceTotalMem_v2, and the unversioned name is probably the legacy 32-bit one.

To keep callers unchanged, I'll leave the internal methods with the same names and the same `ref string` signature, but turn them into managed wrappers. Each one calls a private extern bound by EntryPoint to the real export. That extern takes `out nint` and only receives the raw pointer. The wrapper then turns it into a string with Marshal.PtrToStringAnsi and never frees it, since the memory belongs to the driver. If the error code is not recognised, the driver leaves the pointer null and returns an error. PtrToStringAnsi turns a null pointer into a null string, so callers should expect null there along with the nonzero result. For total memory, setting EntryPoint to cuDeviceTotalMem_v2 is enough, as long as its size parameter is already pointer-sized, which I still need to check.

A test should pin down that a known code such as 0 gives the expected name and description, that an invalid code gives back null with a nonzero result, and that the total memory reported for a real device is plausible.